The revision report dialog's worker code updates the status bar, progress labels, buttons and report window through helpers with meaningless two-letter names. One of them is used for both the status line and the progress counters, and two differently named ones both seem to toggle buttons. Nobody reading the comparison or collection code can tell what a call does without looking up the helper. I want these UI updates to read plainly by intent: setting status text, setting a label, enabling a button, showing the report window. Behaviour and the messages users see must stay exactly the same.

The comparison routine and the nested collector's Process method both report progress back to the dialog through unclearly named members. `ya` takes a label and a string and is called on `statusLabel` with the stage count and the "int01 done" text, and later with "IDone". The collector uses the same `ya` on `progressLabel3` for the "Total/Total" counter, on `progressLabel2` for the "Finishing extra info collection..." text, and on `statusLabel` again. `yb` takes a button and a bool and toggles `helpButton` and `revisionButton` once the model lists reload. `xo` receives `reportForm` after the export files are written, which happens only when `footerCheck` is checked and `immediateCheck` is not. In the cancel path, the dialog uses yet another helper, `xu`, to disable `ExecuteButton`.

These methods are not wrong, but their names say nothing. Worse, one name covers two kinds of target: the status line and the transient progress labels. Two different names, `yb` and `xu`, apparently do the same job. A nearby comment says that marshalling goes through Dialog. That probably means these helpers are what get work across to the UI thread, which makes them worth understanding at a glance.

I am going to give them names that describe intent. Calls on `statusLabel` become `SetStatus`. Calls on the progress labels become `SetLabelText`. Both button togglers collapse into `SetButtonEnabled`, and `xo` becomes `ShowOverMainWindow`, which is what the call site appears to do with the report form. I prefer splitting status from plain labels over keeping one generic setter. At every call site the code already knows which kind of target it is updating, and giving the status line its own entry point leaves room for it to behave differently later without touching the progress labels. I am not adding new wrapper methods alongside the old names. Two names for one thing is exactly the confusion I want to remove.

The rename cuts across files. The cancel branch, which checks `comparisonWorker.IsBusy` before calling `CancelAsync`, uses `ya` and `xu` too, and it has to move to `SetStatus` and `SetButtonEnabled` at the same moment. The helper definitions themselves also need renaming. Before I settle on `SetButtonEnabled`, I still need to confirm that `yb` and `xu` really have identical bodies. If one of them also marshals to the UI thread and the other does not, merging them would change behaviour from the worker thread. The same goes for whether `ya` behaves the same way for `statusLabel` as for the progress labels. Any remaining callers of the old names elsewhere need a search, because stale references would simply fail to compile.

Edge cases are about threading and ordering rather than logic. `Process` waits on `pauseEvent` and checks `cancelRequested` and `isRunning` around these calls. All of those conditions stay as they are, as does the order of the calls: `UpdateProgress`, then the counter label, then the progress text, then the status. The `IsChecked` calls on `footerCheck` and `immediateCheck` that gate `WriteExportFiles` are also untouched, and so is the bare `IsChecked(autoRunCheck)` call whose result is discarded. The strings passed through `Localization.GetText` must not change.

A test should run the collector to completion and confirm three things. `statusLabel` ends on the "Info collection done." text, `progressLabel3` shows the total over the total, and `helpButton` is enabled while `revisionButton` is disabled. A second check should trigger cancellation while the worker is busy and confirm that `ExecuteButton` ends up disabled and the status shows the cancel message.